The notification bar's per-type client indicators and buttons (Galritra remote for "IPAD" clients, SAM, Mirror for "CDC8-MIRROR") go stale. When the last client of one type leaves the list while other clients remain, that type's button and indicator stay visible and clickable. Also, once a type stops having pending clients, its indicator can stay stuck in the disabled half of the blink even though a client is connected. Each type's controls should reflect the current list: hidden when no client of that type is present, and steadily enabled when connected with nothing pending.

When the client list is non-empty, the update code shows and enables controls for the types it finds, and in List mode it blinks a type's indicator while some client of that type is Pending. Each tick flips the indicator, and with a connected client it alternates between enabled and checked. Hiding the buttons happens only in the path for an empty list. So if "SAM" clients disappear while an "IPAD" client stays, nothing ever hides SAMButton or SAM. And when pending ends, the blink branch is simply skipped, so an indicator can be left at IsEnabled = false from the last tick even though SAMsConnected is true.

For each of the three types I will check whether ClientList's items contain any Client with that CType. If none does, I hide the button, turn off its hit testing and hide the indicator, the same way the empty-list path does. I considered tracking the previous set of types and hiding only the ones that dropped out, but checking the live items each pass has no state that can drift. It is a few linear scans over a small list. The Cast<Client>() assumes every item is a Client, which the surrounding code probably already relies on, but that needs a look. For the stuck-blink case, I add an else-if after each pending branch that sets the indicator's IsEnabled to true when that type is connected. This covers both pending ending and the permission leaving List mode.

Tests should pin down several cases. With an IPAD and a SAM client, removing the SAM client hides SAMButton and SAM, disables SAMButton hit testing, and leaves GalritraRemote alone. A connected client whose pending state clears mid-blink should end up with its indicator enabled. The same should hold when Permission changes away from List while a client is pending and connected.